News dates break on devices whose language isn't English. When an admin creates a news item, or a reader opens the news screens, the date is formatted with the device's culture. On a German device that gives dots instead of slashes. The stored date then no longer matches the "yyyy/MM/dd" form the other devices write. Readers' date filters compare against the wrong string, so news can go missing or show up on the wrong tab. Dates should be written and queried in the same slash form whatever the device language.

Every place that deals with a news date calls DateTime.Now.ToString("yyyy/MM/dd") with no culture. That includes InitializeNew in AddNewsViewController and in NewsViewController, plus the LessThanOrEqual and GreaterThan clauses in the news, expert-news and LoadFutureNews queries. In a custom format string, "/" is not a literal. It is the culture's date separator. So under de-DE the same call yields something like 2026.12.14 instead of 2026/12/14.

The "date" field is stored and compared as a plain string. An item written on a German device ends up with a dotted date. A German reader's query bound is dotted too, and it is compared against slashed dates written from other devices. Because '.' sorts just before '/', the comparisons probably misplace items. For example, today's news written elsewhere could look like it is in the future to a German reader.

I could store a real DateTime or parse on read. But existing records already use the slash form, and the queries rely on lexicographic string order. The smallest consistent fix is to pin the format to CultureInfo.InvariantCulture everywhere a date is produced, both when writing and when querying. That keeps old data valid and makes the string order match the date order again. All five call sites have to change together. If one is left on the current culture, a mismatch comes back on some device. Other callers that format dates for storage probably deserve a look too.

For the tests, Today must also be built with the invariant culture, or the expected value itself would drift with the test runner's culture. I'll add a helper that temporarily switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block. Inside it, the test runs the admin creating a general item and a Paris item through the old add screen. Afterwards it asserts that the stored date equals the invariant Today. Then, again under German, a reader in Paris opens the news screen, and the test asserts that both titles appear.